The database-type checks across the data-access and GUI utility code no longer match the server database type enumeration. Code compares `CommonClass.ServerDBType` against spellings such as `SQLServer`, `SYBASE`, `ORACLE`, `MYSQL`, `MySql` and the older `DataBaseType_*` names. The enumeration now uses one consistent naming, so these references fail to build. Every comparison should use the enumeration's current member names. The solution should compile again, and each server type (SQL Server, Sybase, Oracle, MySQL) should still get its own SQL text. This matters most for the timestamp-formatted full-load queries.

In this utility class, each `GetAllSql4*` method starts with an empty string and checks whether `CommonClass.ServerDBType` equals `LuaFrameWork.ServerDataBaseType.SQLServer`. If it does, the method builds a select in which `TimeStamp` is rendered with `rtrim(ltrim(convert(char,TimeStamp,102))) + ' ' + rtrim(ltrim(convert(char,TimeStamp,20)))`. The methods covered are those for issue master, issue market, inventory order and header, rights change, the DTS ETF list and component, index header, and the market code and product master tables. All other cases fall through to the branches further down each method.

The trouble is the member name. The enum's members are now spelled `SqlServer`, `Sybase`, `Oracle` and `Mysql`, so `SQLServer` no longer resolves. The same drift appears elsewhere in the codebase. Some places use `SYBASE` and `ORACLE`, some use `MYSQL`, some use `MySql`, and the calendar queries still use the `DataBaseType_*_TWOTABLES` and `DataBaseType_SINGLETABLE` names. Until each of these is corrected, the solution won't build.

I could add aliases to the enum, giving `SQLServer` and `SqlServer` the same value, and leave callers alone. I don't want that. It keeps several spellings alive for one concept, and the next reader still has to wonder whether `MySql` and `Mysql` mean the same thing. It is better to have one name per server type and make every comparison use it. Comparing the enum's string form would avoid the compile error, but it would turn a check the compiler enforces into one that only fails at runtime. So in this file I only change the identifier in each `if`. The SQL strings and the other branches stay exactly as they are.

The renames need care, because enum members can collide. If an old spelling still existed with a different underlying value, a comparison could compile and quietly take the wrong branch. That would be worse than a build error. I should confirm the enum definition has no leftover members under the old names. I should also search the whole solution for every old spelling, since other callers may still use them. The calendar queries are not a pure rename: the two-table variants become `Oracle` or `SqlServer`, and the single-table variant becomes `Sybase`. That mapping needs a deliberate check against whatever value `ServerDBType` is actually set to in configuration. Otherwise the `Date` versus `DTSDate` column choice could flip for some deployments.

Beyond this file, the same correction has to reach the `DataAccess.Data` classes. Their `GET_TIMESTAMP` methods and incremental-timestamp paths compare against `SQLServer`, `SYBASE`, `ORACLE`, `MYSQL` and `MySql`. The Oracle and MySQL incremental formats, and the escaping of `LastTimeStamp` where it is already done, should remain untouched. I also need to check how `ServerDBType` gets its value. If it is parsed from a configuration string by member name, existing config values may need to match the new casing, or be parsed case-insensitively, or startup will probably misread them.

The test should first confirm the whole solution compiles with no reference to the old member names. Then, for each of these `GetAllSql4*` methods, it should set `ServerDBType` to `SqlServer` and assert that the returned SQL contains the `convert(char,TimeStamp,102)` timestamp expression and the expected table name. The same test should set the other server types and confirm that no method returns the SQL Server text for them. That guards against a rename that quietly redirects a branch.